The StockTake silo in the data layer still reaches the shared helpers (APSV, GeneralHelpers) through the old short `Helpers.` path. It also passes cache-type enum members to the DataLayer settings lookups. The shared helpers now live under the Common namespace, and the neighbouring silos already refer to them that way and identify cache types by numeric ID. This file therefore no longer fits the shared layout. The StockTake read and location-save paths should build and behave exactly as before: same timeouts, cache expiry, row limits, expiry recording and busy-cursor handling.

Two public paths in this silo touch the shared helpers. The cached read stamps `LastActivityDateTime` on APSV and matches cached items by `StocktakeID` through `GeneralHelpers.ExactMatch`. On a cache miss it asks `APSV.DataLayer` for the query timeout, cache expiry minutes and max rows, then shows and hides the DAL hourglass and raises `HandleDALIsMaxRows` when the result is truncated. The location save does the same activity stamp and hourglass handling, sets the command timeout from DataLayer, and in non-web processes records the expiry through `DBWebCacheExpiry.Save`. Every one of these calls goes through an unqualified `Helpers.` prefix. The settings calls pass `CacheTypeENUM.StockTake` or `CacheTypeENUM.StockTakeLocation`.

The cause is the helper relocation. The sibling silos now write `Common.Helpers.APSV...` and `Common.Helpers.GeneralHelpers...`, and they pass plain integers such as 21948 and 20784 to `GetQueryTimeout`, `GetCacheExpiryMins` and `GetMaxRows`. In this file, `Helpers.` probably no longer resolves. The enum members are probably no longer the way callers name a cache type either. I'll qualify every helper reference as `Common.Helpers.` and replace the two enum members with their numeric IDs: 20772 for StockTake and 20776 for StockTakeLocation. Those numbers have to be the same values the enum members held. If they aren't, the silo quietly reads another cache type's timeout, expiry and row limit, and records expiry against the wrong entry. I need to check both values against the settings data before relying on them.

The new DBUser silo uses a different style: it imports `GALROREN.Common.Helpers` and writes `APSV` bare. I'm not following that here. The other edited silos all keep an explicit `Common.Helpers.` prefix, so doing the same keeps this file consistent with its neighbours. It also avoids any ambiguity if a project-level `Helpers` name is still visible somewhere. Full qualification is a mechanical edit, and every changed call is easy to compare against the old one.

Behaviour must not move. The cache matching logic stays exact-match only in both branches. The comment about a Nothing entry not matching every ID still holds, so I'm not loosening it the way StocktakeType does. The hourglass is still shown inside the outer Try and hidden in Finally. The null-conditional `?.Invoke` on the hourglass and max-rows delegates stays, so a host that never wires them up is still fine. The `IsWeb = False` guard around the expiry save is unchanged, including the existing quirk noted in the comment there: a throw from the save lands in the general Catch after the procedure has already run. I'm only changing the qualifiers, not that flow.

Other parts of this file probably need a look too. One sibling also renamed the named argument on `Finalise` from `ex:=` to `exception:=`. The Catch blocks here aren't part of this edit, so I need to check whether this silo calls `Finalise` with the old argument name. I also need to make sure no other unqualified `Helpers.` or `CacheTypeENUM` reference remains elsewhere in the file.

Tests should check three things. A cache-miss Get reads its timeout, expiry and max rows for ID 20772. The location save uses the timeout for 20776 and, when not web, passes 20776 to `DBWebCacheExpiry.Save`. The hourglass show and hide calls still pair up on both success and failure. A build of the project is the first check, since the main risk is an unresolved name.